When the list editor dialog is closed without pressing OK or Cancel, for example with the window's close button, ShowListEditor can return the outcome of an earlier dialog instead of the value it was opened with. Each dialog should return its own starting value unless the user confirms changes.

ShowListEditor builds a DataListEdit, shows it modally, and returns the static ReturnString. The constructor copies DtValue into DtBackup so that Cancel can restore the starting value, but it never touches ReturnString. The field therefore keeps whatever the last dialog left in it. Any way of closing that does not write it, probably the title-bar close button, hands the caller a stale or unrelated value. The static field is the root of this, but replacing it with an instance property would change the shape of the class. The smaller fix is to seed ReturnString when the dialog is made, using GetString(DtBackup), so it starts as this dialog's own starting value.

The comment on ShowListEditor needs to say the field is set at construction and is still not safe for overlapping dialogs. The OK and Cancel handlers still need a look to confirm they overwrite the field as expected. A test should open the dialog with one value, then open it with another and close it without confirming, and check that the second call returns its own input.